When a device's reference file has no start marker for the section the reference dialog wants, the dialog hangs while opening and never appears. If the start marker is there but the end marker is missing, it fails while reading the file. If the dialog does open with an empty list, it can also fail trying to select a first entry, and pressing Select can fail too. The wanted behaviour: the dialog opens with an empty list, and Select closes it without changing the device's current type and address.

The reader skips lines until one equals strStart exactly. It only stops on a match. At end of file sr.ReadLine() returns null, which never equals strStart, so the do-while spins forever and the constructor never returns. The section loop that follows only breaks when it sees strEnd. A null at end of file would reach IndexOf and throw. I'll treat null as end of input in both loops. When the start marker is missing, the skip loop ends at end of file, the section loop breaks at once on null, and the list stays empty. That's a cleaner result than throwing or inventing a default entry.

An empty list then hits two more spots. After SearchIdentifer fails, the code sets lbDetail.SelectedIndex = 0, which is out of range when there are no items. That line should only run when Items.Count is above zero. btSelect_Click always calls lbDetail_SelectedIndexChanged before closing. That handler writes the selected entry into DevCtrl, so with nothing selected it shouldn't be called. I'll guard it on SelectedItem not being null, so Select just closes and leaves the type and address alone. In the search loop, the inner for runs to the end of the list without checking nCountStep. A search that starts after the current selection can probably revisit entries past the count meant to end the wrap. Bounding the for by nCountStep < Items.Count keeps each entry counted once, and it costs nothing for an empty list.

The test should point a word-device panel at a temp file that holds only a different section. It should build the dialog on a task with a timeout, so a hang fails the test instead of blocking the run. It then checks that the list is empty, clicks btSelect, and checks that strDeviceType and strAddress still hold their earlier values. The comments on these loops also need rewording, since they currently say the markers must be present.